The game's gameplay code, along with a few screen and ocean-rendering helpers, has picked up small bits of noise. There are casts that do nothing, a sum with zero, a variable assigned once and then immediately overwritten, a local that duplicates a title-safe rectangle already held in scope, a leftover unused rectangle, a needless using directive, and a typo in a comment ("Updat"). None of it changes behaviour, but it makes the code harder to read and hides intent. I want it tidied so every line means what it appears to mean, with gameplay and on-screen layout exactly as they are now.

All of this is cosmetic, so the rule I hold myself to is that every value computed after the cleanup must match what is computed today. The ring scale wraps `m_Random.Next(90 - iValueLimit, 100) / 100.0f` in a `(float)` cast. Next returns an int, and dividing by a float literal already yields a float, so the cast adds nothing. The starting timer `30.0f + 0.0f` is just 30.0f. In the time-out branch, `v3fRotTarget` is first set from `m_Player.GetRotation()` and then overwritten by a Lerp. Folding the two into one declaration drops one call to GetRotation. That is only equivalent if GetRotation has no side effects, which it probably doesn't, but I'll check it.

The "Get Full Game" prompt builds its own `titleArea` from `m_Viewport.TitleSafeArea`, even though a `titleSafeArea` is already used nearby. I want the position taken from that existing variable. Before I do, I need to confirm that `titleSafeArea` is in scope at that point and holds the same rectangle as `m_Viewport.TitleSafeArea`. If it were computed differently, the text would move. The offsets of +100 on Left and -100 on Bottom stay as they are.

In the else branch that calls SetRotation with `Vector3.UnitZ * (float)0` and `Vector3.UnitX * (float)0`, I only swap the cast-on-int form for the `0.0f` literal. Whether those calls should exist at all is a separate question, and I'm not settling it in this pass. The "Updat" comment becomes "Update".

The same sweep covers the other files. In the menu helper, a `bottom` temporary feeds straight into `fMessagePosition`. In the ocean renderer, `tworld` is initialised to Identity and then replaced by the translation. The table screen has an unused `Bounds` rectangle and a redundant `using TalbeNor;` inside that same namespace. Each of these collapses without any change in value.

No new behaviour means no new tests. What I do want confirmed is that the build is clean and that behaviour is unchanged. Ring scales should still fall in the range set by Next(90 - iValueLimit, 100)/100, with iValueLimit capped at 40. A new game should still start with 30 seconds, and the on-screen prompts should still draw at the same title-safe offsets.